The airfield screen script is hard to read and review. It has an empty constructor that does nothing, and every access to the shared user data is written with a redundant `global::` prefix. It uses a throwaway default value for a raycast result that is always assigned by the call, and its stat-bar helper clamps through a negated comparison after a pointless pre-assignment. I want the script tidied to plain, idiomatic C#, matching the cleanup being done in the other UI and camera scripts. What the screen does, what it sends to the server and how the bars fill must not change.

Right now `airfield_ui` declares an empty public constructor. A MonoBehaviour gets a parameterless constructor from the compiler anyway, and Unity creates components itself, so this constructor adds nothing. I can drop it without changing construction. Throughout `Start`, `download_data`, `update_user_data`, the unlock coroutine and `make_available`, the static fields `user_hash`, `user_name`, `user_pw`, `user_id` and `all_plane_data` are reached as `global::user_data.…`. The qualifier only matters if something closer in scope is also named `user_data`. Before I strip it, I need to confirm that `airfield_ui` has no field, property or nested type called `user_data`, and that no namespace in scope does either. If one did, the bare name would bind to it instead. The in-game UI script already uses bare `user_data.game_type`, which suggests the bare name resolves to the shared class in this project, but this file still needs its own check.

In `Update`, `hitInfo` starts as `default(RaycastHit)` and is then passed as an `out` argument to `Physics.Raycast`. An `out` parameter is definitely assigned by the callee, so the initializer is dead. Declaring `RaycastHit hitInfo;` keeps the same behaviour. I'll make the same simplification in `in_game_ui`, where `runtimeHit = new RaycastHit()` and a separately declared `ray` become a single declaration next to their use. I'll also do it in `cam_sys`, where a `SphereCollider` is set to null and then immediately reassigned. The remaining edits in those files are similar: negated comparisons turn into direct ones, and redundant `(float)` and `(Vector3)` casts go away.

`bar_count` sets `parm1` to 0 and then immediately overwrites it with the ratio `(value - cut) / (max - cut)`, or 0 when the parsed value is 0. It then clamps with `if (!(parm1 <= 1)) parm1 = 1;`. I'll fold the declaration into the assignment, rename the variable `bar` so it says what it is, and write the clamp as `if (bar > 1)`. The ternary, the parsing and the index use of `cur_plane_id` stay exactly as they are, so the returned fraction is the same for any ordinary number.

There is one edge case. The old negated form also caught NaN: `NaN <= 1` is false, so the negation set the bar to 1. With `bar > 1`, a NaN passes through. NaN can only arise here as 0/0, which needs the parsed stat to equal `cut_data[id_in]` while `max_data[id_in]` also equals `cut_data[id_in]`. I need to check that the `cut_data` and `max_data` tables never hold equal entries at the same index. If they do, that index should be handled explicitly rather than relying on the comparison's NaN behaviour. Positive infinity still clamps to 1 either way. Negative ratios are not clamped by either form.

I'm not going to add helper methods or restructure the coroutines. The aim is readability with identical behaviour, and the other scripts are getting the same mechanical treatment. The form fields, the URLs, `mainbar_ui.plane_ready` handling and the `Split("?"[0])` parsing all stay untouched.

For verification, the script must compile in the project with no new ambiguity around `user_data`. A small check of `bar_count` should pin three things down. A stat of 0 gives 0. A stat between `cut` and `max` gives the expected fraction. A stat above `max` gives exactly 1. In play, the airfield should still load cached plane data when `all_plane_data` is set, download it otherwise, and send the same fields when switching, unlocking or making a plane available.